In the auto-numbering for the TagComment column, the code stores the parsed trailing-number parts in variables whose names do not match what they hold. This makes it look inconsistent with the TagNo numbering it is meant to mirror. The naming should be cleaned up so the branch reads correctly, without changing the numbering results.

In the TagComment branch, ParseStringEndDigit fills its third out parameter into base10 and its fourth into digitNum. The result is then passed as MakeNameByPattern(baseStr, base10, digitNum + n++, 32). Going by argument position, base10 really carries what the rest of the method calls digitNum, and digitNum carries the parsed number that the method elsewhere calls value. The output is probably correct, but the names are swapped, and base10 exists only to hold that misnamed value. That is confusing next to the comment "Same numbering as TagNo".

I'll bind the outs to digitNum and value in that order and pass digitNum as the width and value + n++ as the number. The 32-character cut stays the same. This lets me drop the base10 declaration. I should still confirm that the TagNo branch uses the same order. A test should check that a comment ending in a padded number, such as one ending in 009, increments to 010, 011 and so on across the selected rows, and that results stay within 32 characters.